Several partial form and control classes in the comparison/scenario area carry auto-properties that nothing appears to read or write any more. The aim is to remove that dead state so each class shows only the state it really uses, making the code easier to follow and maintain.

In ctrConfronta_Intervento I find a cluster of auto-properties that look like leftovers: hadispTabellari, TipoREN, Sostituzione, listaSostituzioni, pGUID_UI_o_EDIFICIO_o_EI, GruppiPresenti and Tabellare. They are plain storage with no logic, so dropping them changes nothing at runtime, provided nothing references them. skipREN stays, as does ListaStruttureCombo. The same cleanup runs across sibling classes such as ctrConfrontaIntervento, frmConfronta_Scenario, frm_Progetta, frmView and frm_Finestra, so I'm doing it as one sweep and not property by property.

The main risk is hidden references. Public properties might be set from another assembly, from designer code, or by name through reflection or data binding. The project still needs a full search, and a compile will catch direct uses. The XML summary above pGUID_UI_o_EDIFICIO_o_EI stays but now documents nothing. That is harmless, but I should still look at whether it is worth moving or deleting. There is no behaviour to test. A clean build is the check, along with opening the comparison screens.